The drawing helper class has accumulated small readability problems that make it harder to maintain. Colour indices are cast to int even though they already have a suitable type. Pi is written out as a long literal. The xdata reader compares a type code against a bare 1001, and the point-picking helper copies its result into a temporary just to return it. I want this noise cleaned up so each statement says what it means, with behaviour unchanged: same colours, same arrow rotation, same registered-application name read from xdata, and the same point returned.

Nearly every entity helper here follows the same shape. It creates a Line, Polyline, DBText, Circle, Arc or BlockReference, optionally calls Createlayer and assigns the layer, then sets ColorIndex from a colorindex parameter through an explicit (int) cast. The cast adds nothing. The assignments compile as plain expressions, so colorindex is probably already declared as int, or at least as a type that widens to int implicitly. Either way, the cast only suggests a conversion that isn't happening. I'll drop it at every site, including the line assignment where the long Chinese comment about valid index values (0 for ByBlock, 256 for ByLayer, and so on) stays as it is. I also want to confirm that no overload passes a double or enum as colorindex. If one did, removing the cast would stop it compiling, and I'd rather find that now.

In the arrow-drawing path, when direction is false the angle is mirrored with rotateAngle = 3.1415926535897931 - rotateAngle. That literal is just pi written out. Math.PI is the same double, so the mirrored angle doesn't change, and the intent becomes obvious at a glance. I'll check that the file already has the System namespace in scope so Math resolves. I considered a named constant of my own, but the framework already provides one.

The xdata reader walks resBuf.AsArray() and stops at the first TypedValue whose TypeCode equals 1001, taking its value as the application name. 1001 is the DXF group code for an extended-data registered application name, and the DxfCode enum has a member for it, ExtendedDataRegAppName. TypeCode is a short and the enum isn't, so I'll compare against (int)DxfCode.ExtendedDataRegAppName. The comparison is numerically identical, but it now says what it is looking for. I'll keep the loop, the break and the ToString() call unchanged, so the first matching entry still wins and an empty buffer still leaves appname at whatever it was initialised to.

The point-picking helper sets pPtOpts.Message, calls Editor.GetPoint and then stores pPtRes.Value in a local mypoint only to return it. Returning pPtRes.Value directly is equivalent. I notice the helper never checks pPtRes.Status. So if the user cancels, it still returns whatever Value holds. That is existing behaviour and outside a tidy-up like this, so I'll leave it alone rather than mix a behaviour change into a cosmetic one.

Nothing outside this file should need to change. Method signatures stay the same and every edit is inside a method body. Callers that pass colour indices, direction flags or result buffers see identical results.

Since the point is zero behavioural change, the checks should confirm equivalence. Each drawing helper should still produce an entity with the requested ColorIndex, including the 0 and 256 edge values. The arrow with direction false should still come out mirrored by pi minus the computed angle. Reading xdata from an entity registered under a known application should return that name, and a buffer with no 1001 entry should leave appname untouched. Picking a point should return the same coordinates as before. These need a running AutoCAD session, so in practice they are probably manual or integration checks rather than isolated unit tests.